The SelectBy methods that take an operatorType string place whatever the caller passes directly into the SQL text between the field name and the value. An empty, mistyped or unexpected operator only fails once the database rejects the statement, if at all. Only recognised SQL comparison operators should be accepted, in any letter case and with surrounding spaces. Anything else should fail at once with a clear argument error naming operatorType, before any query runs.

Right now both operator-taking SelectBy overloads, with and without the ORDER BY clause, concatenate operatorType as-is into the query string. Only the value goes through the @value parameter. The existing comment already notes that an empty operator leaves "FIELD @value", which the database rejects. Any other text is passed through just as freely. An operator cannot be bound as a parameter, so the fix is to check it against a fixed allow-list before building the string. That list is =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. An enum would be cleaner, but it changes the public signature and breaks existing callers, so I keep the string and validate it in one private static helper that both overloads call.

The helper treats null as empty, trims the value and upper-cases it with ToUpperInvariant. Then "like" and " <= " pass, and the normalised form is what lands in the SQL. A doubled space inside "NOT  LIKE" will still be rejected. Array and ArgumentException need System, which is probably already imported, but I should check. I also need to look for any other methods that splice operatorType into a query. Tests should check that every listed operator is accepted regardless of case and padding. They should also check that null, empty and something like "BETWEEN" throw ArgumentException with parameter name operatorType before the connection is opened.